In the block that fills the ultimate-beneficiary figures, the running total of beneficiary income is held in a variable called `smin2`. The name says nothing about what it holds, so readers have to trace it back to where it feeds `TUInc`. Please give it a name that says it is the total ultimate income. The output must not change.

The loop runs over the `UltimateIn` entries. For each beneficiary it writes formatted fields into DataBank and adds the raw `TotalDist` decimal into `smin2`. After the loop, `smin2` is formatted once as whole dollars into `TUInc`. The comments already explain that rounding happens only on the total, and that `AllInc` comes from the stored `TotalInc` rather than this sum. The variable name is the one place that still hides the meaning. It also sits next to `iLY`, which could be mistaken for a similar counter. I'll rename it to `total_ult_inc`, matching the `TUInc` key it fills.

This is a local rename inside one method, so the only edits are the declaration, the accumulation, and the final `SetDollar` call. Nothing outside the block refers to a local, and no other file changes. The type, its starting value of 0M, the loop bounds and the single rounding step all stay as they are. A test, if one exists, should check that `TUInc` still equals the rounded sum of the unrounded `TotalDist` values, and comes out as zero dollars when `sa` is 0.